Several model classes list their properties in an order that does not match the columns of the tables and views they map. Anything that builds columns from a model's properties, such as a grid, an export or a report, shows fields in the wrong places. Inherited fields like ID, ProjectID, PlazaID, CPlazaID and Active come out after the class's own fields instead of where they belong. For the lane, receipt body, receipt book, OS integration config and related POS and configuration models, the property order should follow the intended column order. Data mapping and equality must keep working exactly as they do now.

Today the lane model declares ID, PlazaID, LaneName, LaneIP, LaneDatabaseName, Active and then IsSend, and the receipt book model puts ClassId and LastReceiptNo after the descriptive fields. Classes that derive from BaseClass, such as the receipt body model and OSIntegConfig, have a different problem. When their properties are enumerated by reflection, the class's own properties come first and the inherited ID, ProjectID, PlazaID, CPlazaID and Active come after them. Whatever turns a model into columns probably walks the properties in that order, which puts the key and plaza columns at the end.

For the classes that declare everything themselves, reordering the declarations is enough. For derived classes, reordering cannot move the inherited members, because they belong to BaseClass. So I override each inherited property I need, with a body that only calls base, and place the override where the column should appear. An override is reported with the derived class as its declaring type, so it sorts with the class's own members and keeps its declared position. I considered an ordering attribute read by the consumer. That would mean changing every consumer and would still leave the plain property order misleading. Keeping the order in the model itself is smaller and matches the sibling POS, fault and configuration models, which get the same treatment.

The overrides add no behaviour. They are implicitly virtual, so NHibernate proxies and the ClassMap mappings should be unaffected, but the mappings still need a look to confirm that nothing depends on the declaring type. The receipt body's composite key setter assigns ID and PlazaID, which now go through the overrides and still reach base storage. Equals and GetHashCode stay as they are. A field a class does not want shown, such as ProjectID on CardModels, should not be overridden.

A test should get each affected model's public properties through reflection and assert the exact name sequence, including where the inherited ones land. It should also round-trip an entity through its mapping to show the values still persist.